The Smart Calibration settings form pre-selects the printer's calibration interval only once, when it opens. If the interval changes while the form is open, for example after Apply or from another source, the radio buttons keep showing the old value. The "Current setting" label updates, but the selection no longer matches it. The selection should keep following the printer's current interval until the user picks one themselves. It should go back to following the printer after the user applies their choice, so the form doesn't show a stale or misleading selection.

Today the Load handler reads GetSmartCalExpInterval once and checks the matching radio button. After that, UpdateAllData runs from the update timer and from Interval_radioButton_CheckedChanged. It refreshes m_currentInterval, the CurrentInterval_label text and the Apply state, but it never touches the radio buttons again. So once the printer reports a new interval, the selection and the label disagree. The Apply logic reads "choosing the interval already set" as nothing to apply, so a stale selection also makes Apply look enabled for no reason.

I'll move the selection sync into UpdateAllData and gate it on whether the user has touched the selection. That way the timer keeps it current, and a user's pending choice is never overwritten. Setting Checked in code fires CheckedChanged. I don't want that programmatic change to count as a user choice or to call UpdateAllData again, so a guard flag suppresses the handler while I set it. In the handler, a real user check marks the selection as touched before calling UpdateAllData. In the Apply click, before sending CmdSetSmartCalTime, I clear the touched flag so the selection follows the printer again as the new interval comes back. The Load handler then only needs to call UpdateAllData, which does the initial check itself.

One edge case is that the printer may not report the new interval right away after Apply. Until it does, the selection probably snaps back to the old interval briefly, which I accept. A test should check three things. The selection follows an externally changed interval while untouched. A user choice survives timer refreshes. Following resumes after Apply.